When the ADL modem's serial port hands back fewer bytes from a read than BytesToRead reported, the receive buffer ends up padded with zero bytes. A reply cut mid-message, such as the get-channel answer, gets mangled, so the channel is never picked up. A cut reply should be kept and completed by the next read.

Today the receive handler grows RxBuffer by num, where num is what BytesToRead reported. It then calls serialConn.Read into the new tail and ignores the return value. It adds num to nBytesReceived and calls Parse. If Read returns fewer bytes, the unread tail stays zero and is parsed as data. A line-wise pty can do this by cutting the read after a byte 10. The 10 that follows is probably lost too, because the bytes that arrive later are appended after the zeros. The fix I'm making is to take Read's return value as num and resize the buffer to length + num before storing it. That way only the real bytes are kept, the byte count stays correct, and the next event appends the rest. Reading in a loop until num bytes arrive would also work, but it could block inside the handler, so I'm not doing that.

The test puts a socat pty pair in canonical mode with stty icanon. It writes the get-channel reply 1, 0x84, 10, 113, 10, whose channel byte is 10. It then asserts that adl.Channel becomes 10 within 3000 ms, and it disposes the modem and stops socat in a finally block.